When both players finish a game, the medal cue is meant to play once, for the better of the two results. When the best medal earned is the lowest tier, the cue probably never plays. The best medal should always be picked and cued correctly.

Two end-of-game methods work the same way. Each builds a key from the short challenge and world names, starts bestMedal at 0, and loops over the two players' HUDUpdateInfo to keep the higher medal. If the lowest real medal is encoded as 0, and the update inside the loop uses a strict greater-than, then a bronze-only result never beats the starting value. The cue is then skipped, or treated as "no medal". I still need to check the medal encoding and the exact comparison, but that is the likely cause.

I'm starting bestMedal at -1 in both methods, so any real medal, 0 included, replaces it. That is smaller than reworking the comparison or the medal values. Any later check that means "no medal earned" must now test below 0 rather than equal to 0. I need to look at that, and the related files, for the same assumption. A test should cover three cases: only the lowest medal earned, players with different medals, and neither player earning one.